The barcode-reading wrapper in AmpLibAPI, and the function that frees a DIB handle, pass global memory handles through 32-bit int values. Under a 64-bit process, handles and locked pointers can exceed 32 bits. They get truncated or throw on conversion, which corrupts or leaks memory and can crash barcode reads. The same code path needs to work in both 32-bit and 64-bit processes. Allocation, locking, unlocking and freeing of these buffers should carry full pointer-sized handles end to end, with no change to what callers see.

Right now the barcode read routine gets its result buffer and decode buffer from kernel32's GlobalAlloc, GlobalLock, GlobalUnlock and GlobalFree. The existing extern declarations take and return plain int. The code then casts back and forth: (IntPtr)GlobalAlloc(...) to store the handle, and (int)BarOutOffset or (int)DecodeBufferOffset when locking, unlocking and freeing. ampFreeDIBHandle does the same with (int)HDIB. In a 32-bit process this works by accident because a handle fits in an int. In a 64-bit process, an explicit IntPtr-to-int conversion throws OverflowException when the value doesn't fit, and the int return values from the externs can't carry a full 64-bit handle or address in the first place. The pointers handed to ampReadBar in BarOutAddr and DecodeBufferAddr could therefore be wrong. That is the root cause of the failures.

My fix is to declare pointer-sized overloads of the four functions. GlobalAlloc takes a UIntPtr size and returns IntPtr, GlobalLock takes and returns IntPtr, GlobalUnlock takes IntPtr and returns int, and GlobalFree takes and returns IntPtr. These match the native SIZE_T/HGLOBAL/LPVOID signatures. I will then drop every cast at the call sites. I'm adding overloads rather than editing the old int declarations because other parts of the file may still call the int versions. I need to check that before deciding whether the old ones can go. Overloading on IntPtr versus int makes the compiler pick the new ones automatically once the casts are gone. ExactSpelling stays true and the entry points are the same names, so resolution doesn't change.

The size arguments are AsciiOffset and AmpLibAPI.BC_PDF417, both int. I'll convert them with (UIntPtr)(uint), which is fine as long as they are non-negative. AsciiOffset comes from BarOutSize times Strings.Len(barout[0]), so it should be positive in practice. A negative value would wrap to a huge request and simply fail the allocation, which the existing IntPtr.Zero checks already handle by returning ampERR_NOMEM. Those checks now compare a real IntPtr and no longer rely on a truncated int becoming zero.

All the cleanup paths need the same treatment. That covers the failure after the second allocation (which unlocks and frees BarOutOffset), the error return from ampReadBar, the NumBars == 0 early return, and the normal exit. One oddity I'm leaving alone: the path that fails on the decode buffer calls GlobalUnlock on BarOutOffset even though it was never locked. That is harmless for moveable-or-fixed semantics but unclear, and changing it is outside this fix. The order of unlock-then-free and the return codes stay as they are, so behaviour in 32-bit processes is unchanged.

ampFreeDIBHandle takes a ref IntPtr and now passes it straight to the IntPtr GlobalFree. It still doesn't zero the caller's handle, same as before. I should also look at the ampReadBar declaration and any struct fields that might still hold addresses as int, since those would hit the same truncation. Fixing them isn't required for this routine to compile, though.

For testing, the key case is running the barcode read in a 64-bit process on an image with barcodes and on one without. That pins down that no OverflowException occurs, that values decode correctly, and that the zero-bars path returns ampERR_SUCCESS. A loop of repeated reads and ampFreeDIBHandle calls while watching process memory would confirm the buffers are actually freed. The same tests under 32-bit should give identical results to today.